In the `tela_Closed` handler, the closed `ImagemOSWindow` is held in a variable called `nome` ("name"). That misleads anyone reading the image-saving code. The variable should get a name that says it is the window. This is part of a wider cleanup of unclear local names, and behaviour must not change.

Right now `tela_Closed` casts `sender` to `ImagemOSWindow` and stores it in `nome`. It then checks `DialogResult == true` and, if so, reads `comboDataFoto.SelectedDate`, `txtDescricaoFoto.Text`, `txtOBS.Text` and `Foto` from it to build the new `ImagensOS` entry. A reader seeing `nome.txtOBS.Text` would expect a string, not a window. I'm renaming the variable to `janela` ("window") because that says what it holds. It also fits the other renames in this pass, such as `consulta`, `vendedor` and `totPessoa`. I'll keep the `as` cast and the `== true` comparison exactly as they are so the logic stays the same.

The only thing to update is every reference inside this method. The variable is local, so no other code depends on the name. The build is the real check. Any test should simply confirm that saving an image still records the date, description, observation, photo, `idOSGenerica` and `iduOSGenerica` just as before.